The client can start a signing operation, but it cannot read the outcome when it polls for the operation's result. There is no typed response carrying the per-key signatures or remote-request answers. Callers need to poll until processing finishes and then pull the Base64 signature for a given key identifier, so a signed hash can be saved.

The file already defines the request side of DoOperationsResult, setting Command to Commands.DoOperationsResult, but nothing models what the server sends back. I want a response type derived from Response that mirrors the same constructor set the other responses use: a parameterless one for deserialization, one taking ErrorCode with an optional message, one copying another Response, and one wrapping a DataError. That way callers can seed it with ErrorCode.RequestProcessing and loop until the code changes.

The payload is nested. It is keyed by key identifier as a string, and under that by an integer index to the actual data. So I'm adding small serializable holders: ResultSetSignature with SetSignaturesData, and ResultRemoteRequest with RemoteRequestData. Their leaves carry Signature and RemoteRequestResponse strings. Plain dictionaries keep the JSON mapping simple and avoid custom converters. The dictionaries can be null on error, so callers must check ErrorCode first. A test should confirm that a polled result lets the caller read SetSignatures[keyId].SetSignaturesData[0].Signature and decode it from Base64.